The Oracle filter-mapping helpers in Infra.Helper.Common and the data access layer carry avoidable clutter: a constructor parameter named the same as its type, temporaries that are only returned, and misspelled names. This is a pure cleanup for readability and analyzer warnings. Behavior must not change.

OraFilterParamMapper's constructor takes a parameter called FilterParam, the same as its type. Inside the body, FilterParam.FilterOperator reads like a static member access, which is confusing. I'm renaming it to camelCase filterParam. The getter that builds a FilterParam into a local named PARAM and then returns it can return new FilterParam() directly. Every read of the argument is renamed, so objFilterParam, FilterOperatorOpt, FilterDataTypeOpt, FilterValue and FilterKey get the same values as before.

The same cleanup runs through the related files. Single-use locals are inlined, and DataStoreException is thrown directly. Typos are fixed: stroOrderByExpression becomes strOrderByExpression and feilds becomes values. Renaming a public optional parameter could break callers that pass it by name, so those call sites probably still need a look. The factory casts are redundant and come out. Existing tests should pass unchanged. The most useful check is that the mapper built from a FilterParam keeps the same operator, data type, key and value.